On Mono, each contact row in the flash panel shows up as a black block. The names, extensions and status icons cannot be seen, so the panel is unusable there. Rows should draw normally on Mono as they do on Windows. Clicking or hovering anywhere on a row should still trigger the row's click and hover behaviour, and the hand cursor should still appear over the row.

Today FlashPanelContact puts a transparent overlay, tpOverlay, over the whole row. In the constructor it is sized and placed to match Panel1. Because it was added to Controls first, it sits in front of the labels and the icon. AddClickEverywhereHandlers attaches Click, MouseHover and MouseLeave only to that overlay and gives it the hand cursor, so one control catches all mouse input. The trouble is that Mono paints nothing for this see-through control, so the area it covers, which is the entire row, comes out black.

I'd rather drop the overlay trick than try to make transparency paint correctly under Mono. I'll set tpOverlay.Visible to False and stop sizing it. Then I'll wire the same three handlers and the hand cursor onto each visible part: Panel1, lblName, lblExtension and PictureBox1. The catch is that MouseLeave now fires whenever the pointer moves from the panel onto a label, even though it is still over the row. Whatever ContactPanelItem_MouseLeave does, such as hiding a tooltip or highlight, may flicker, so I should check that. If more children are ever added to the row, they will need the handlers too. The addAllHandlers routine that follows might do this generically, but it still needs a look. A test on Mono should confirm the row renders, and that clicking each of the four parts raises the row click once.